Working with Point2D in the Vrf geometry code takes more ceremony than it should. Lossless widenings need explicit casts everywhere: System.Drawing Point and PointF to Point2D, and Point2D to Point3D. There is also no direct way to shift a point by a Size2D. Callers want these conversions to happen implicitly and want point-plus-size to just work, so geometry code reads naturally without noise casts.

Right now Point2D declares explicit conversion operators from PointF and from Point, and an explicit conversion to Point3D that sets Z to zero. All three copy the coordinates into doubles. Point's ints fit in a double exactly, PointF's floats widen without loss, and adding a zero Z drops nothing. So nothing justifies forcing a cast. The usual C# rule is that a conversion that cannot lose information or throw may be implicit. Making these implicit keeps existing casts compiling, since an explicit cast still resolves to an implicit operator. The reverse, narrowing conversions stay as they are. Point2D also has a point-minus-point operator, but there is no way to offset a point by a Size2D. I'll add an operator + that adds Width to X and Height to Y. I'm not reusing a vector here because Size2D is what layout code tends to carry.

Implicit operators can create overload ambiguities wherever a method has overloads taking both Point and Point2D, or Point2D and Point3D. The helper class with GetAngle and RotatePoint overloads is one place to check. The Rectangle conversions from RectangleF and System.Drawing.Rectangle should become implicit as well, to stay consistent. Tests should pin down exact coordinates after each implicit conversion, Z equal to zero for Point3D, and point plus size with negative sizes.